Issue 25: in a normal game, putting a worker on the grid right beside a tree does nothing. The worker never strikes the tree and never collects wood, because nothing links objects placed next to each other through the grid's map-object dictionary. The grid should connect neighbouring objects when they are added, so that a worker facing a harvestable works it on its own and fills its inventory with the drops. Removing the worker should disconnect it again, so the tree is not left holding a link to an object that is gone.

GridManager's initialization builds the ConveyorTransportManager and its overlay controllers. It then creates the MapObjectDictionary from the TilemapManager, initializes the global harvest recorder with that dictionary, and sets up the biome selector and MapObjectPlacer. I find nothing in that sequence that connects the IO sides of objects sitting next to each other. A worker facing east with a tree on the next cell therefore has no connection to the tree. Its strikes never reach the tree and no drops come back. The connection logic probably already exists as an IOConnectionManager in the IOPort namespace, built around a map-object dictionary. It just is not created for the grid's dictionary.

The fix is to create an IOConnectionManager on _mapObjectDictionary right after the dictionary exists, next to the harvest recorder's Initialize call. Creating it there means every object added through AddNew goes through one connection path, no matter whether it was placed by the player, loaded, or added directly. I could wire connections inside MapObjectPlacer, which the code also suggests, but that would miss objects added to the dictionary by other routes. Removal would also need separate handling. I don't keep a reference to the manager. Its subscriptions on the dictionary hold it alive for the grid's lifetime. I still need to confirm it doesn't have to be disposed along with the grid.

The connection subscriptions use R3's sequential SubscribeAwait. That leaves an async void loop running for as long as the grid exists. In a test, xunit's synchronization context waits for every async void started under it, so the test must clear the synchronization context first, the same way Unity's player loop would simply keep it running. Removal is the other edge case. When the worker's pivot is destroyed, the tree's west side has to be cleared, not left pointing at a dead object.

The test needs a lot of scaffolding because GridManager depends on scene objects. It needs a fresh run and a game state. It needs ItemDB, HarvestableDB, FamMaster and the fam parameter instances, plus an InventoryManager. It also needs a WindowSwitcher and an InventoryUIManager wired with a layout group, and the serialized fields the grid expects: the put preview manager, the transporter exit range view, the inventory UI manager and the global harvest recorder. InitializeAsync runs Initialize and then fails with InvalidOperationException once it tries to load prefabs, since there is no editor data. I assert that throw and go on to create a forest parent grid at the origin.

Next I build minimal pivots. Each has an IOEffectMono child. The tree's pivot carries a HarvestableSEPlayer. The worker's carries an InOutArrowMono and a WorkingProgressUI child. I create the tree with HarvestableObjectFactory and the worker facing East through FamFactoryRegistry's Create. I move the tree to child cell (12,12) and the worker to (11,12), add each through the dictionary, and step the engine loop 600 frames.

The test then pins down three things. The worker's inventory has a positive Wood count. The tree's first connection entry, read by reflection from ConnectableObject's private connections array, is the worker itself. After destroying the worker's pivot and stepping once, that entry's object is null. Checking both directions means that connecting on add and disconnecting on removal can each break and be caught on their own.